When a media item is relinked to a different file, the preview keeps showing the old source until something else forces a refresh. Relinking should update the preview right away, the same way toggling a proxy does, so the editor always sees the file it is actually using.

OnMediaPropForDirty marks the project modified when a property in DirtyMediaPropsSet changes. It also queues NotifyPreviewSourcePolicyChanged on the dispatcher at Background priority, but only when IsProxyActive changes. A relink changes FilePath, which also changes the file the preview decodes, yet nothing tells the preview to re-resolve its source. So the stale file keeps playing.

The simplest fix is to treat FilePath like IsProxyActive in the same condition, with the same deferred dispatch. Queuing rather than calling directly still matters: a relink probably sets several fields in turn, and the redraw should run after all of them are set. Whether FilePath is already in DirtyMediaPropsSet still needs a look, but the modified marking is separate from this. An edge case is a relink done while a proxy is active. The preview may stay on the proxy, and the refresh then simply re-resolves to the same source, which does no harm. A test should raise a FilePath change on a media item and check that the preview source policy notification fires once the dispatcher is pumped.